Tile lengths are hard-coded as raw floats (203.9826f and 40.00001f) in both the edge spawner and Tile's length lookup. If these copies drift apart, gaps or overlaps appear between tiles. Each length should be defined in one authoritative place that both use.

In EdgeSpawner, the normal-tile layout sets width to 203.9826f, and a comment there says this must match the length of the normal tile mesh. The narrow-lane layout sets width to 40.00001f. Tile's length switch returns the same two literals for RoadType.Normal and RoadType.Narrow. The spawner steps positions by width and halfWidth, so any mismatch with Tile's values shows up as seams. I'll define TILE_LENGTH and NARROW_TILE_LENGTH on PathData and point both sites at them. PathData already relates to path layout, since the spawner reads StartPos and TileCount from its data.

Each constant has to keep exactly the current value. That includes the odd 40.00001f, because the spawner's placement must not change. The comments about mesh length still apply. I'm doing this alongside replacing analytics event strings and the "CN" language check with named constants. A useful check is that the spawner's widths equal Tile's reported lengths for both road types.